Many of the CFighters tests begin the same way. They run the minigame under "cfighters" and wait for the title menu, or they run it under "cfightersdebug" and wait for the debug menu, then cast the current menu. That startup is copied by hand into the menu tests, the sprite tests, the stamina knockout test and the debug-match helper. SpriteTests also keeps its own private copy. Each copy can drift from the others, so a change to how the game starts has to be made in many places. The tests should share a single way of reaching each starting menu.

At the moment, each test that needs a running game repeats two steps. It calls Host.Run with either "cfighters" or "cfightersdebug". It then steps with Host.StepUntil until Host.CurrentMenu is a TitleMenu or a DebugMenu, and usually casts the current menu afterwards. StartTests already has a private OpenTitle that does exactly this for the title menu. SpriteTests has a private StartDebugMenu that does it for the debug menu and returns Host.Minigame. The menu tests in this file (OpenCharacterSelect, the stage-select test, the grid test, the label fade test and the multiplayer-input test) do it all inline.

I plan to make OpenTitle internal. Next to it I will add a debug-menu counterpart in StartTests that runs "cfightersdebug", waits for the DebugMenu and returns it typed. StartTests is the natural home because it is the class that tests startup itself. CfightersdebugShowsTheDebugMenu can then become a plain call to the new counterpart. I considered turning SpriteTests.StartDebugMenu into the shared helper instead, but it returns the minigame rather than the menu. Most callers want the menu, and Host.Minigame is easy to read afterwards, so I will delete that copy. The one sprite test that used its return value will read Host.Minigame itself.

Order matters in MenuSwitchedToMultiplayerSelectionMovesOnPlayerOnesKeys. It currently steps ten frames and only then casts the menu. With the helper, the menu reference is taken before the Program.Step(10). That should be the same object unless stepping replaces the menu, which seems unlikely on an idle debug menu, but I should check it. OpenCharacterSelect and the other title-menu callers still cast Host.CurrentMenu themselves where they need the TitleMenu, so their behaviour stays the same.

Beyond this file, the stamina knockout test and StartDebugMatch also switch to the shared helper. No new test is needed, since the behaviour should not change. The existing suite passing unchanged is the check, and CfightersdebugShowsTheDebugMenu still covers the debug start path directly.